Several UI test classes each carry their own private copy of the helper that clicks through modal message boxes and input boxes while an action runs, and some also duplicate the code that reads a report preview's page text. These copies have already begun to drift: one answers only Yes and cannot type into an input box. Tests should use one shared version of each helper, so that a fix or improvement reaches every test and new tests stop copying the code again.

In this test class, Answer starts a WinForms Timer with a 100 ms interval. On each tick it finds the last form in Application.OpenForms that is both modal and visible. If that form has a TextBox, it fills the box with the given input and sets DialogResult to OK; otherwise it sets Yes. It also adds the text of every control on the form to a log. The same body appears word for word in another test class. A third class has an older variant with no input parameter that always answers Yes. Keeping three copies means they keep drifting apart.

I am moving the full version, the one that takes an input string and handles text boxes, onto DbFixture as a public static method. Every test class already has access to that fixture, so it is the obvious shared place. Making the method static means callers do not need a fixture instance. The only edits in this class are deleting the private copy and pointing Save and the "Bonus" POS lookup at DbFixture.Answer. I do not pick the weaker variant, because it cannot fill in the POS name prompt. Behaviour stays the same: the try/finally still stops the timer even if the action throws. DbFixture will need using directives for System.Linq and System.Windows.Forms.

Other classes change along the same lines. Their preview readers will call PrintingTests.Previewed instead of their own copies, which I expect to be public there; that still needs a look. For tests, the existing ones are enough. Save should still return the message text, and the POS test should still find a "Bonus" bank POS, which shows the input is still typed into the prompt.